The device catalogue in the simulation scene stays empty until something else loads it, so the level-design asset has nothing to offer. Also, an instance spawned from a catalogue prefab does not become a system of the scene. Both should work as soon as the scene opens.

Right now, after the lists are set up (ids, userids, catnames), misystems fills nothing: load(user) runs only when some other code calls it. The catalogue that the level-design asset reads from therefore starts empty. I'll call load with login.mirandauserid at the end of that setup, so the signed-in user's entries plus the shared devices are there from the start. In spawn, when the instance's prefab name matches, the code runs xyz.loaddevice and sets lastspawned, but the GameObject gets no msystem. So it never takes part in the scene as a system, and the loaded file has nowhere to go on Update.

I'll add an msystem only if the instance doesn't already have one. A prefab that already carries an msystem keeps it, and I don't double up components. Both displayname and internalname are set to the prefab name. The test host needs a way to spawn a catalogue entry by name and to print the catalogue. A test should confirm that the catalogue lists its entries right after the scene opens, and that a spawned instance carries an msystem named after its device.